Rewarded video ads sometimes grant their reward twice, after a scene reload or when a second AdMobAds instance exists in the scene. Each completed rewarded ad should give the player exactly one reward, however many times the ads component starts.

Start grabs the shared RewardBasedVideoAd.Instance and attaches HandleRewardBasedVideoRewarded to OnAdRewarded and HandleRewardBasedVideoClosed to OnAdClosed. The instance is a singleton that outlives the scene. Each time Start runs again, after a reload or on a second component, it adds the same handlers one more time. One ad completion then fires the reward handler several times. The existing comment already admits this for the two-instance case.

I could keep a static flag or enforce a single instance. But unsubscribing the same method group just before subscribing is idempotent per instance, and removing a handler that is not attached is harmless. This does not help when the old handlers belong to a destroyed component, because those are a different delegate target. Unsubscribing in OnDestroy probably needs a look too. A test should start the component twice, fire the rewarded event once and assert exactly one reward, with the same check for the closed handler.